The slip-building code has several misspelled identifiers that make it harder to read and search. In the unformatted slip class, the category separator constant is spelled "Seperator" and the match flag in the item-summarising loop is spelled "lMathces". The formatted printers have similar typos, such as "getformatedSlip", "getHeadderImage", "totGratituity" and "pPintText". We want these names spelled correctly across the slip builder. Nothing about how slips are built or printed should change, so every existing caller keeps compiling and behaving as it does today.

In UnformattedSlip, the category separator is a public const string called mCategorySeperatorStr. The summarising routine strips it from the text after a newline, then splits transactions on blank lines. A local bool, lMathces, marks whether a quantified item's description already exists in lOutputList. If it does, the quantities are merged. If not, the transaction is appended. Both names are plain typos. I want to rename them to mCategorySeparatorStr and lMatches and leave the value, the Replace/Split chain and the loop logic exactly as they are.

The local variable is risk-free, because only this method refers to it. The constant is different, since it is public. Any code outside this class that uses UnformattedSlip.mCategorySeperatorStr stops compiling after the rename, so I need to search the whole solution, and any dependent projects, and update every reference in the same change. If outside consumers I can't rebuild might depend on it, I could keep the old name as an obsolete alias. For now a straight rename seems right, pending that search. A const is baked into callers at compile time, so the value must not change at all.

The sibling printer classes get the same cleanup. getformatedSlip, getHeadderImage, totGratituity and pPintText are all private members, locals or parameters, so renaming them changes only their call sites inside those classes. The Gratuity property assignment keeps the same value. A test should confirm that summarising a known slip text, with separators and repeated items, gives the same merged output before and after.